In the reservation report, "change the sheets" rows land under the wrong or a blank group heading instead of being grouped by their reservation date. Custom attribute values for records also fail to load. Both break the report's grouping and custom columns.

When DoChangeTheSheets returns true, the code sets ReservationStatusField on thisRow to ChangeSheetsString. For GroupBy.Month and GroupBy.Year it then appends "-" plus the status to whatever GroupHeader already holds. Nothing in this branch sets GroupHeader first, so the heading is probably stale or empty, and these rows fall outside the proper groups. I want to set GroupHeader to the short date of ReservationDateField before the month and year suffixes are added. That way every grouping mode starts from a real date and month and year still get their suffix. The cast to DateTime assumes ReservationDateField is never DBNull on these rows, which I should confirm.

The custom-attribute lookup queries a table named Metaattribute. I believe the table is MetaAttributes, so FreeScalarQuery fails or returns nothing for every custom field. I only correct the table name and leave the rest of the query as it is. Tests should check the heading of a change-sheets row under each GroupBy mode, and check that a known custom string value and a known custom Boolean value load.